The view test methods in ViewTests carry the prefixes J1_ through J8_, for example J1_OpensWithCaptionAndViewMenu and J8_CloseEndsTheViewAndItsSubscriptions. The prefixes say nothing about what each test checks. They make the names longer in test runner output, and they hint at an ordering that xUnit does not follow. I want each test named only by the behaviour it verifies, so failures read clearly and new tests don't have to fit a numbering scheme. The test bodies and what they assert should stay exactly as they are.

ViewTests holds eight [Fact] methods. Each name starts with J plus a number, then a descriptive phrase: OpensWithCaptionAndViewMenu, WorkAreaRowsFollowTheController, DigitalOutputIsSetByTheMenu, GroupOutputIsTypedOnTheKeypad, ToolRowsShowSignalsZonesAndActivators, ActivatorsAndZonesAreCommanded, EventSignalsOfARobotController and CloseEndsTheViewAndItsSubscriptions. The descriptive part already says what each test pins down, for example that Open() produces the caption "Test - Process signals" or that the keypad editor shows "Max: 15". Where the J numbers come from is unclear, and they don't affect execution, since xUnit does not run facts in name order anyway.

The fix is to drop the prefix and keep the rest of each name unchanged. I could renumber the tests or switch to a different naming convention, but that just moves the problem: someone would still have to maintain an order with no meaning. Plain behavioural names match how the rest of the suite should read. The bodies stay untouched, including calls like Open(), OpenKeypad(), ViewMenu.MenuItems[n].PerformClick() and the assertions. Behaviour is identical.

Because these are test methods, nothing else should reference them by name. I'll still search the project for the old J-prefixed names in any filter scripts, trait lists or CI configuration that select tests by name. I also need to confirm that the stripped names don't collide with existing methods in the class. No new tests are needed. The existing facts should all still be discovered and pass under their new names, and that is the check.